On the dashboard, an overdrawn bank ledger, one whose net balance has gone to the credit side, drops out of the bank list or shows as a negative number. It should appear with its size and be marked as a credit (Cr) balance, the way accountants read it.

Right now the dashboard builds `movers` from the non-cash Cash & Bank accounts. Each `NamedBalance` gets the raw signed net from `cbNet`. Zeros are filtered out, the rest is ordered by `Amount` descending, and the list is cut to ten. A bank in credit therefore carries a negative amount. It sorts to the bottom and can fall off when ten accounts are taken, and when it does show it reads as a minus figure rather than a Cr balance. I want each entry to carry the absolute size plus a debit/credit flag. Sign `>= 0` means debit, anything below means credit. `NamedBalance` needs a third boolean for this, and that change probably touches its other constructors and whatever renders the dashboard, which still needs a look.

Ordering on the absolute amount means a large overdraft ranks next to large positive balances, which is the right idea of "largest". The zero filter still works because `Math.Abs` of zero is zero. A test should pay 50 out of a fresh HDFC Bank ledger and assert that `BankLedgers` holds exactly one entry, ("HDFC Bank", 50, false).